Saving a 24-bit PNG with the simplify option on does not write a .pna when every alpha is 0 or 255, but an older .pna beside the file stays on disk. The next load applies that stale alpha instead of keying the top-left colour, so the image reloads with the wrong transparency. A stale .pna should be removed in that case, and backed up first when backups are requested. The load and save paths also leak GDI+ bitmaps and brushes, and leave one bitmap locked. Repeated use should release them.

Right now, when SaveBitmap24 runs with the simplify flag and finds that every alpha is 0 or 255, it returns before writing filename_pna. The comment there says plainly that any existing .pna is left as it was. On load, LoadBitmap checks for the companion .pna. If one exists, it runs ApplyPNA with it. Otherwise it falls back to keying the top-left pixel. So after a simplified save over a file that once had a real alpha map, the reload still uses the old map. That map may no longer match the pixels, or even the size, of the new image.

The fix belongs in the simplified branch itself. Before returning, I delete filename_pna so that a later load takes the top-left-colour path. When isBackup is set and the file exists, I first copy it to filename_pna + ".bak" with overwrite. That matches how the other outputs get a .bak, though I should check that the normal .pna write uses the same naming. File.Delete does not throw when the file is missing, so the common case of no old .pna needs no extra guard. I prefer deleting to writing a trivial all-opaque .pna, because the point of the simplify option is that no .pna exists and the colour key does the work.

While in this file I also want to fix resource handling, because each load and save currently leaves GDI+ objects for the finalizer. In LoadBitmap, the Bitmap from Image.FromStream is overwritten by the result of To32Bpp without being disposed. I keep the original in its own variable and dispose it after the conversion, still before closing the stream, since the stream must stay open until To32Bpp has drawn it. The same applies to the .pna bitmap, and bmp2 can be disposed once ApplyPNA returns. In SaveBitmap24, bmp24 should be disposed after its Save, and bmp8 after its Save or on the early return.

Both helpers that build a dstBmp and return To24Bpp(dstBmp) drop the intermediate bitmap. I capture the converted result, dispose dstBmp, then return. The functions that convert to 32 bpp and 24 bpp create a SolidBrush inline for FillRectangle, which I pull into a local and dispose. The masking routine that returns srcBmp never releases maskBmp, so that is disposed before returning. I still need to check whether the Graphics objects in those converters are disposed further down.

ApplyPNA locks both srcBmp and pnaBmp but only unlocks srcBmp. That is a real bug and not only a leak: a locked bitmap cannot be disposed cleanly or used again. So it needs pnaBmp.UnlockBits(pnaBmpData) alongside the existing unlock, which also has to come before disposing bmp2 in the caller. I keep to explicit Dispose calls rather than rewriting everything into using blocks, to stay close to the file's existing style.

The test should reuse a path that already has a .pna from an earlier non-simplified save. It should then save a 0/255-only image there with the simplify flag and backups off. After that, a.pna must not exist, and reloading the PNG should give an opaque pixel where the image is red, which shows that the colour key, not the old map, decided the alpha. The earlier part of that test already checks the .bak files, so this part can stay focused on removing the stale .pna.